The Lua binding for `WheelRotator.Spin` treats its three numbers as prize index, frame count and rotation count. The C# method now takes total part count, current position and stop part. The wrapper's names and comments should match that, so Lua scripts calling `wheel:Spin(t, c, s)` are written against the real meaning and don't pass values in the wrong roles.

Today the wrapper checks for four arguments: self from colon syntax, then three numbers. It reads the numbers as `prizeIndex`, `frames` and `rotations` and forwards them to `wheelRotator.Spin` in that order. Its comment says it doesn't compare the prize index against `wheelTotalPart`. That description no longer fits `Spin`, whose parameters are total part count, current position and stop part. The count and positions stay the same, so only the meaning of each slot is wrong. I'll rename the locals to `totalCount`, `currentPos` and `stopPart` and rewrite the comments. The truncation example should now refer to the stop part, and the note should say no values are checked at all, not just one.

The `(int)` casts on `luaL_checknumber` stay, so 2.9 still becomes 2, and the argument count stays at 4. The `Vibrator` and `FirebaseHelper` wrappers are being corrected the same way, which suggests these bindings drifted together. Lua callers that pass the old prize/frames/rotations values probably need a look. A test should call `wheel:Spin(t, c, s)` from Lua with fractional numbers and assert that `Spin` receives the truncated values in order.